A requirement rule only exposes its condition, operator and value as one combined sentence. Views such as grids need the condition name and the compared value as separate, bindable properties, so each can be shown in its own column. The combined text must stay exactly as it is today.

Right now `Clause` builds the whole rule text inline. It picks `CustomRequirementTemplate.Name` when a global condition template exists, and otherwise `RequirementDefinition?.DisplayName`. It then adds `OperatorDisplayText` and `Value`, and trims the result. `OperatorDisplayText` already stands on its own as a property, but the condition name does not. Any view that wants only the condition has to repeat that template-or-definition choice, and the copies could drift apart.

I'll move the choice into a `DisplayName` property and add `DisplayValue`, which returns `Value` unchanged. Then I'll rebuild `Clause` from `DisplayName`, `OperatorDisplayText` and `DisplayValue`, so all three pieces come from one definition. `DisplayValue` is a separate property on purpose, so the value's display can change later without touching bindings. A null definition with no template still gives a null name. `string.Format` turns that into an empty string and `Trim` cleans up the edges, so that case behaves as before. Tests should cover three cases. With a template present, the name comes from the template. Without one, it falls back to the definition's name. And `Clause` stays the same as before for those cases and for a rule with neither.